The serializer's Write and Read methods for the command messages work, but their local variables have unclear names such as val, cmdCodeValue, __result, _result, subToken, collValItm and en. The comments explain carefully what each step does, yet the code beside them is hard to follow and hard to check against those comments. I want these locals renamed to say what they hold, such as the command code, the nested result, the sub-item token and the item list. The names should match across the partial class. Behaviour and wire output must not change at all.

Right now the writer for the unequip-gem reply copies obj.cmdCode into a nullable named cmdCodeValue and unwraps it into val. It writes the field 1 header, then switches on val over the listed MessageCommandCode members, and the default case passes val to ThrowEnumException. In the field 4 reader, __result holds the Result already on obj, subToken comes from StartSubItem, and _result receives the nested Read. The writer for GS2CUpdateBagItemInfoNotify uses val for the non-nullable code, then collValItm and en for the itemInfo list and its enumerator. Nothing here is wrong. The names just don't tell you anything, and some, like __result next to _result, differ only by an underscore, which makes it easy to mix up which one holds the value passed in and which holds the value returned.

The fix is to rename locals and nothing else. The nullable becomes cmdCode and the unwrapped value becomes code. In the bag-item writer the plain enum becomes cmdCode. The reader locals become currentResult, token and readResult, and the list locals become itemInfo and enumerator. These read the same way as the comments: "the existing result is kept if readResult is null" now says what it means. The other partial files of ZenvaZaSerializer get the same treatment, for example cmdCode and code in their nullable writers and token around StartSubItem and EndSubItem. A reader moving between message types then sees the same names for the same roles.

I'm leaving the structure alone on purpose. The repeated switch tables look like they could be folded into one shared helper, or the nullable checks could be collapsed. But the comments stress that the accepted list must match the Read side exactly, and that the header goes out before the value is checked. Restructuring would risk changing which values throw, or when the header is written relative to the throw. A pure rename keeps every statement in the same order.

The main hazard is name clashes. In C#, all sections of a switch share one declaration space. So if another case in the same Read switch also declares token, readResult or currentResult without braces, the build will fail. I need to check each case in that switch. Likewise, code and cmdCode must not collide with another local or parameter in the same Write method. cmdCode as a local next to obj.cmdCode is fine, because the property is always reached through obj. A local named itemInfo beside obj.itemInfo is fine for the same reason.

Nothing else should need to change, since these are locals and no member or signature is touched. The comments stay as they are, and they still describe the code accurately after the rename. Any other serializer files that still use tmp-style or val-style names should probably get the same pass so the class stays consistent, but that still needs a look file by file.

For tests, the point is that behaviour is identical. Serializing a sample GS2CUnEquipGemResp and a GS2CUpdateBagItemInfoNotify should give exactly the same bytes as before. That should hold with cmdCodeSpecified set and cleared, and with itemInfo null, empty and holding several items. A round trip through Read should merge a nested Result into an existing one and keep the existing result when the nested Read returns null. Casting an unlisted integer to MessageCommandCode should still make ThrowEnumException fire from the default case.